The catch blocks in the scan and roll-call handlers build their Toast error messages by calling ToString() on exception messages that are already strings. The same redundant call appears on Preferences.Get results in the views. The calls add noise and trigger analyzer warnings without changing behaviour. The code should read plainly, and users should see the same messages as before.

In this view's catch blocks, the QR attendance scan, the two roll-call handlers and the two pickup-notification scans each show a Toast of a fixed Chinese prefix concatenated with ex.Message.ToString(). Exception.Message is already a string, so the extra call does nothing. I drop it and concatenate ex.Message directly. One might think ToString() guards against a null Message. It would not: calling ToString() on a null reference would throw, while string concatenation treats null as empty. So the plain form is never worse, and at most it avoids a second exception inside a catch block. The toast text, including prefixes such as "點名失敗", stays exactly the same.

The same pattern exists in sibling views, which use exp rather than ex, and some use Infrastructure.Toast. Preferences.Get with a string default also returns a string, so I apply the same cleanup there, including the RoleTypes and PushFun comparisons and the Mobile URL parameter. Comparing with == stays a value comparison. No behaviour test is needed. A quick check that the catch paths still build and show the same message is enough.